Several spots hold freshly instantiated objects in vague local names like `temGo` and `obj`. That makes the code harder to read, especially inside nested callbacks that destroy the object later. Give these locals names that say what they hold, with no change in behaviour.

In WayLineMgr, the bonus-game branch instantiates the loaded asset into a local called `temGo`. The same local is captured two closures deep, in the end-game event and then the `vp_Timer.In(1.5f, ...)` callback, where it is destroyed. By that point "temGo" says nothing about what is being torn down. Naming it `miniGameObject` ties it to `minigameName` and `BonusGame_Mgr`. The theme activity, rank and award frames have the same issue with `obj`, so I'm renaming those to `activityItem`, `rankItem` and `awardItem` in the same pass.

This is a pure rename of locals. I'm not extracting a helper or storing the instance in a field, because that would change lifetime or capture semantics for no gain. The main risk is a missed occurrence inside the lambda, which would simply fail to compile. I'll still rebuild and search for leftover uses of the old names. No new test is needed beyond the existing flows behaving as before: the mini-game object is still destroyed after the delay, and the list items are still added.